In the weapon select menu, the dimmed images are refreshed the moment the confirm or buy button is switched on, and they can come out wrong or stale. They should reflect the selected weapon's locked or unlocked state reliably, so players see accurate availability.

When a weapon is selected, the menu toggles between the confirm button and the buy button depending on whether the weapon is available. In both branches it calls RefreshDimmedImages directly, after SetActiveRecursively changes which objects are active. The refresh probably reads state that has not settled yet within that same frame, such as freshly activated objects that are not initialised, so the dimming is computed from outdated state.

My fix is to turn RefreshDimmedImages into a coroutine that yields before it does its work, and to start it with StartCoroutine from both branches. Wrapping the call in a flag checked in Update would do the same job with more bookkeeping. Any other callers of RefreshDimmedImages still need a look, because calling an IEnumerator method without StartCoroutine silently does nothing. Rapid reselection could also start overlapping coroutines, but the refresh is probably idempotent. A test should select locked and unlocked weapons one after another and check the dimming once the frame has advanced.